The token cache that reads and writes values by dotted path through JSON-attributed objects breaks in several cases. When the last path segment selects an array element, a read recurses one level too deep instead of returning the element. A write to that element recurses too, when it should log a clear error. A null array property throws instead of behaving as empty. A property with a bare JsonProperty attribute that gives no name is not mapped under its own name. A type whose nested types lead back to itself is not handled. All of these should work predictably.

Today, when GetToken resolves a segment to an array element, it always calls GetToken again with index + 1. If that segment is the last one in the path, the next call runs past the end of the path instead of returning the element. My fix is that the read returns the element cast to T when index equals path.Length - 1. SetToken has the same shape. There is no meaningful way to assign into an array element through this lookup, so at the last segment I log an error that names the node and the joined path, and I only recurse when more segments follow. The lookup that walks array properties casts property.GetValue(instance) straight to Array and reads its Length, which fails when the array is null. Substituting a zero-length array of the element type makes the scan find nothing, and the caller's existing null handling takes over.

In the type-map builder, objectMap is keyed by jsonProp.PropertyName, and that is null when the attribute carries no explicit name. Falling back to prop.Name matches how the serializer names such properties. The builder also builds nested types for array and object properties before it stores the table in _cachedTypes. So a type that refers to itself, directly or through a cycle, is probably never found in the cache while it is still being built and keeps rebuilding without end. I store the still-empty dictionary in _cachedTypes before the loop, so a re-entrant lookup gets the same instance, which fills in as the loop runs. The tradeoff is that a partially filled map is visible while it is being built. That is acceptable because it completes before the outer call returns.

Tests should cover a get whose last segment is an array element, a set to such a path logging an error without throwing, a null array property returning default, an unnamed JsonProperty resolved by its member name, and a self-referencing class building its map once without overflowing the stack.